Map entities whose blueprint carries only IsArtifact data, with no artifact pickup data, currently log a warning and show nothing on the map. They should display their artifact's prefab the same way pickup-based artifacts do. Placed artifacts need to be visible.

Right now the view method checks for ArtifactPickupComponentOverridableData. If it is present, it gets the reference from pickupData.GetReferenceForArtifact(_facade) and goes on to look up the prefab by reference.type. Otherwise it falls into the else branch. That branch returns early in one case that sits just above. In the other case, when there is IsArtifact data, it calls LogWarning(isArtifactData.Artifact) and returns. So a blueprint that only declares itself an artifact never spawns anything, even though it already names its artifact type.

The fix is to set reference.type from isArtifactData.Artifact and let control fall through to the same _lookup.GetPrefab(reference.type) path used by pickups. I also need to update the comment above the pickup branch, since it claims IsArtifact-only blueprints spawn nothing. I'm not adding a second spawn path; sharing the existing one keeps the behaviour the same for both kinds. I should check that the reference fields not set here are acceptable to whatever runs after the prefab lookup, since only type is set on this branch. A test should pin down that an IsArtifact-only entity instantiates the prefab for its artifact type and no longer logs the warning.